The null checks on game actions in the action queue code should test only whether the reference is missing. `GameAction` implements `IEquatable<GameAction>`, and `==` can be routed through custom equality. When that happens, a plain `== null` may not be a true reference test. Queueing, dequeuing, follow-up dependencies and stale-action cleanup all branch on these checks, so each should clearly mean "there is no action here." The same convention should hold in the other places that check game actions.

`GameActionManager` checks `GameAction` references for null in several places. When queueing, `dependencyGameAction == null` decides whether the follow-up action becomes the dependency. `follow_up_target_action == null` decides whether the new action goes straight into `unit_queued_actions`. `DequeueGameAction` returns early on `== null`. The single dequeue runs only when `game_action != null`. The cleanup filter treats `action == null` as stale. `GameAction` implements `IEquatable<GameAction>`, so it may define `==` through `Equals`, which I still need to check. If it does, these checks go through value comparison instead of a pure reference test, and that is not what any of these branches mean. Using `is null` and `is not null` gives a reference test that no operator can redirect. The same pattern applies in the `GameAction` dependency setter, `SetToRemovedFromUnitGameActions`, and the `OnBoardingManager` check.

I deliberately leave `!action.interactable` alone. The interactable is a Unity object, and Unity's overloaded truthiness is what catches destroyed objects. `is null` would miss those, so only the plain `GameAction` references get pattern checks.

Tests should confirm the current behaviour still holds:
- `DequeueGameAction(null)` does nothing.
- The follow-up becomes the dependency only when there is no existing one and the resource is valid.
- An action with no follow-up lands in the unit's queue.
- Null or non-stayable entries are still purged.